Several UI test classes each carry their own private reflection helper for reaching a form's non-public control fields (the resize test has one called Control<T>, hard-wired to FormResize), and each pulls in System.Reflection just for that. The copies drift and clutter the tests. I want a single shared way for tests to read a private field off a form, used by the resize tests and the other UI tests alike. Test behaviour and assertions stay exactly as they are.

Right now CdSeResizeTests defines a private static Control<T>(Form, string) that looks up a non-public instance field on typeof(FormResize) via BindingFlags and casts the value. The test uses it to drive cb_Lato, tb_Delta and b_Resize, then checks Sizes(). Another test file also imports System.Reflection, probably for a similar local helper. Duplicating this per class is the real issue: each copy binds to one form type and repeats the same flags.

I plan to put one generic Field<T> helper on the shared PaletteHost test class and pull it in with a using static, so calls read as Field<ComboBox>(form, "cb_Lato") with no class prefix. The call sites keep the same shape as today, only the name changes, which keeps the test bodies easy to compare. I considered leaving Control<T> and just generalising it in place, but then the other file keeps its own copy. I also avoid the name Control because it clashes with System.Windows.Forms.Control. The shared helper should probably resolve the field from the object's runtime type rather than a fixed form type. Whether a private field declared on a base class still needs to be found is worth a look.

Once both files use the shared helper, the System.Reflection imports go. I still need to check the other UI test files for leftover local helpers. No new test is needed. The existing expectations stay put: "CD-SE2 -5 125 40; ALTRO 0 10 10; CD-SE1 -5 125 40" after the first resize, and the "45" heights after the second, with the malformed "1.2.3" delta leaving sizes unchanged. If those still pass, the helper reaches the same fields.